The test fixture that seeds a brand, a user and a warehouse no longer matches what the test database requires. Brands now need a help code. Warehouses now need a storage type, a company, a region and an area. Rows seeded without those values either fail to save or produce records that the code under test cannot use. The fixture should seed complete, valid rows again so that the tests depending on it pass.

The fixture builds a DataSet with three tables, FGD_Brand, FOT_User and FOT_Storage, fills one row in each, and saves it through Da().SaveDataSet. The brand row carries ID, Code, Name and IsDeleted. The storage row carries StoID, LocID, StoCode, StoName, IsClosed and IsDeleted. The related test code elsewhere is being updated for the same columns: HelpCode on brands, colours and brand small types, and StoTypeID, CompanyID, RegionID and AreaID on storages. So the schema, or the logic that reads these rows, probably now treats those columns as required. Rows without them break the saves or the joins later on.

I am adding a HelpCode column to the brand table and filling it with "PP" plus the code, which keeps the value unique for each run the way Code and Name already are. For the storage table there are now six integer columns. I am declaring them in a small loop rather than writing six separate Add calls, then adding the string and bool columns. Because SaveDataSet probably maps columns by name, column order does not matter for the save. It does matter for Rows.Add, though, so the values have to follow the declared order exactly. I am seeding StoTypeID and CompanyID as 1 and RegionID and AreaID as 5030, matching the values the sibling tests use. The user row does not change.

What needs checking is that these tests pass again against the current schema. Any other fixture that inserts into these tables probably needs the same columns.